The registration test only checks that the window shows "(未注册)" when it opens after a CPU-bound request is written. It never runs a merge, so nothing confirms that a merge in that state still completes, stays unregistered and produces the same limited output.

Right now the test reads the CPU id and checks that it is 16 hex digits. It checks that the request file holds jmzcm(cpu) followed by a line break. Then it opens main and asserts that zcts.Text is "(未注册)". That only covers the startup label. The comment I want to record says a merge reads the CPU id again, and the startup check says nothing about that path. So I extend the same test rather than write a new one, because the setup (the written request file) is exactly what matters.

I create a folder with Books.NewFolder and a workbook of nine single-cell rows. I add it to filelistbox, point hbsavedir at the folder and call allsthztoone. I wrap it in a Dialogs scope, probably so any message boxes the merge raises don't block the test. I assert the label is still "(未注册)" after the merge. Once the form is disposed and the file is released, I assert that 合并后的excel文件.xlsx has 5 rows, the trial amount the comment names.